Several identifiers in the scanned-page thumbnail code are misspelled. The child window's "tile refused by the page cap" flag is bExeception, its select-all flag is slectallfromchild, and the image handler's deskew method is DeSkrew. Several locals in the thumbnail control's mouse handling have similar typos. These names are hard to search for and easy to mistype, and they make the selection and cap logic harder to read. Every one should be spelled correctly, including the deskew test's name and the doc comments. Page capping, selection, dragging and deskewing must behave exactly as they do now.

The thumbnail control, Picboxwitlabelcontrol, drives most of the page selection in the child window. Its constructor checks child.numOfUserCtrl against 150. If the cap is reached, it sets child.bExeception and throws a ScanAppException with the IDS_MAX_PAGES text. Otherwise it clears the flag and increments the count. The mouse handlers read and clear child.slectallfromchild in many places: Ctrl+click toggling, Shift+click range selection, plain click, right-click, and the drag-arming check. Locals such as SelctdimageunSelected, LastseletedIndex and indexselctedlist carry the same kind of typo. The doc comment on the constructor repeats bExeception.

Nothing is broken at runtime. The problem is that misspelled names spread. Anyone searching for "exception" or "selectall" misses these members. The next person who touches the select-all state will probably type the correct spelling and get a compile error, or reach for the wrong member. DeSkrew in ImageHandler is the same kind of slip, and it has leaked into a test name. I'll fix all of these in one pass so the vocabulary ends up consistent.

I'll do straight renames rather than keeping the old names as obsolete aliases or wrapper properties. These are public fields on Childwindow and a public method on ImageHandler. As far as I can tell they are used only inside this solution, so an alias would keep the typo alive for no benefit. Because the fields are plain fields, not properties, a forwarding alias would also mean changing their shape, which is more churn than the rename itself. I'm leaving alone other odd names that are merely unusual rather than misspelled, such as Picboxwitlabelcontrol and listOfusercntl. Renaming a type touches designer and resource references, such as the ComponentResourceManager lookup by typeof. That belongs in a separate, more careful change.

For the locals, I'll rename them consistently across every use in their blocks. In the Shift+click branch, LastSelectedIndex appears in the comparison against firstClickIndex, in both loop bounds, in the equal-index else branch, and in the assignment to LastkeyClickIndex. Missing one would not compile, so the compiler covers that part. The members are the riskier part. The compiler will flag every code reference to bExeception, slectallfromchild and DeSkrew. It will not catch string-based references such as reflection, designer-serialized names, or settings keys. Probably there are none, but a text search of the whole solution for the old spellings still needs doing before I call it finished.

The other places to update are outside this control. The Childwindow field declarations need renaming, with their comments kept. ImageHandler.DeSkrew and the MAX_SKEW_ANGLE doc comment that mentions it need updating. The viewer's call to imageHandler.DeSkrew(RotateFlipType.RotateNoneFlipX) needs the new name. The existing test DeSkrewTurnsATiltedPageLevelAndLeavesALevelPageAsItWas needs renaming, along with its two calls. The bodies of all these methods stay the same; only the names change.

For tests, the goal is that nothing behavioural moves. The renamed deskew test should still pass unchanged. It checks that a tilted page ends up within half a degree of level at the same 600 by 800 size, that the original tilt survives in BitmapBeforeProcessing, and that a level page is left as it was. If a test exercises the page cap, it should still confirm three things: building a tile at 150 throws and sets the renamed bException, a successful build clears it and raises the count, and Dispose lowers the count again. A clean build with no lingering references to the old spellings is the main check.